The scripted player offers no way to change a serialized value the way the inspector does. Components that rebuild their state in OnValidate, such as BlurCalcurator recomputing its blur weights and textures from blurIntensity, cannot be exercised from a script. Also, a non-numeric argument to `axis` or `wait` currently throws instead of being reported. I want a `set <object> <field> <value>` command for numeric and bool fields that also triggers OnValidate. Any line the player cannot handle should be reported as an unknown command, and the program should keep running.

Today the interpreter handles press, axis, wait, show and quit. `axis` and `wait` call float.Parse, so "fast" or "soon" throws a FormatException and stops the run. They should fail their `when` guard instead, the same way a wrong word count does, and fall through to whatever reports an unknown command. The test expects those lines to appear after "unknown command: ". Switching to TryParse with invariant culture behind a small helper covers both commands.

For `set`, writing the field alone is not enough. BlurCalcurator derives its weights, and the RenderTextures it assigns to `_MainTex` and `_EmissionMap`, in OnValidate. So the command has to write the field and then send OnValidate, probably through an Engine.Validate hook, which I still need to check or add. I search the active components for the first one on an object of that name whose field is public or marked SerializeField, so private state cannot be set. I accept only bools and numeric type codes, converting from a parsed double. A float array like `weights`, a missing object, or "maybe" for a bool makes the guard false, so the line is reported.

The Check scene's BlurCell needs its Renderer to carry a Custom/Cell material before the component is added, so that `rend.material` has properties to inspect. The test should pin down several things: the new value is stored; a larger intensity lowers the centre weight; the weights still sum to 1 across both sides; both textures are RenderTextures; a change to CheckCell reaches its sharedMaterial on the next frames; and all five bad lines are reported in order.